Calling the FlyItemSystem methods that spawn single crystals, sun badges and antiques is clumsy. Every caller has to spell out every trailing argument, even when it only wants the usual behaviour. New gameplay code, such as a skill that collects crystals when an enemy dies, needs these calls to stay short. Make the common trailing flags optional with sensible defaults. Existing calls must keep working exactly as they do now.

Right now CreateSingleCrystal and CreateSingleSunBadge require the _isMainUI flag, which goes into GetVectorPos to choose the fly-to target. CreateSingleAntique requires both _delayTime and _isNeedTanfrom. Most callers pass the same values, so every call site repeats boilerplate. I'll give these trailing parameters defaults: _isMainUI = false for crystal and sun badge, and _delayTime = 0f with _isNeedTanfrom = true for antique. EffectFactory gets the same kind of treatment elsewhere (PlayEffectByConfig's _isParentIn and GetEffect's _pos), so the style stays consistent.

I prefer defaults over overloads. Adding short-form overloads would double the entry points and risk call ambiguity. The defaulted parameters are already last, so no reordering is needed. Explicit calls bind exactly as before, so existing behaviour is unchanged. One catch is that optional values are baked in at the call site in C#, which only matters if this were consumed from a separately compiled assembly. The defaults I choose should match what callers probably pass most often; I still need to check the existing call sites for that. A test should confirm that a short call behaves the same as passing false, or 0f and true, explicitly.